HexaLobeMillingCycle now lives under the Macros.ObnotecCycles namespace, but this language file still resolves the name through the old imports. References need to point at the relocated class so the file builds. Dead imports that no longer resolve should be dropped.

This file imports Functions.TMCISOLanguageBase and its sub-namespaces, along with Language.ISOFanucTypeA and Syntax. Unqualified references to HexaLobeMillingCycle were probably found through those imports. The class now sits in Obnotec.TISIS.ISOAnalyzer.Functions.Macros.ObnotecCycles. Even if the old location is still reachable, the bare name would go to the wrong type or become ambiguous. The file already uses aliases, such as the one for InitialCutting. So I am adding a top-level alias for HexaLobeMillingCycle that points at the ObnotecCycles type. That keeps the call sites untouched, and it matches the alias added in the sibling SwissDT files.

I am also dropping the using directives for Language.ISOFanucTypeA and Syntax, which look unused here. This needs a compile to confirm nothing else depends on them. Because the alias is a top-level using directive, it applies to the whole file, whether or not it sits inside the #region Directives block. Other files change the same way, and the decoder registration now keys on the ObnotecCycles type. A test should confirm that a G962 line decodes into that type and that the settings are stored without an InvalidCastException.